When the skill hit that brings the dragon boss to 90% health also hurts it, the flight the boss should begin is lost. After the hurt ends, the dragon runs on the ground instead of taking off. The boss should fly once the hurt is over.

In DragonAI, the end of the hurt state picks the next state from the boss stage. STAGE_3 and STAGE_6 go to TIRED. Every other stage falls through to RUN, unless the god attack override applies. When a hit crosses the 90% threshold, the stage probably moves to FLY_1 (or FLY_2 at the later threshold), but the hurt from that same hit outranks the flight. That puts the flight off, and when the hurt ends, the stage is a fly stage and the code sends the dragon to RUN. The flight is never taken.

I'll add a branch so that hurt in FLY_1 or FLY_2 leads to STATE_FLY. It sits between the tired case and the RUN fallback, and the god attack override still applies after it. I'm fixing this where the hurt ends rather than letting the flight interrupt the hurt, because it keeps hurt priority intact. The comment needs to say the same thing.

The test should repeat the skill-then-attack sequence on a fixed seed where the crossing hit also hurts the dragon. It should stop once BossState leaves STAGE_1, wait, and assert that CurrentState is STATE_FLY.